The test for a team that was deleted for good reads its restored channels' files with its own copy of the logic the main Teams restore tests already use: find the group's drive, list the channel folder, download each file. Two copies can drift apart. The copy also downloads every file of every channel, though only two channels are checked. Its check on the General channel's tab and file only says that some channel matched, so a failure gives little to go on. I want one shared way to read a channel's files for any team, and assertions that say plainly what was expected.

Right now TeamsRestoreTests has a private Files(channel) that reads the instance Drive property for the fixture's Team, lists drives/{Drive}/root:/{channel}:/children, and maps each item's name to its downloaded text. TeamDeletedForGoodTests cannot use it, because the team it checks is a new group found by display name "Marketing" rather than backup.Team. So it looks up the drive itself and builds one dictionary per channel holding both the tab names and a full Files dictionary. That is the same Graph walk written a second time, and it downloads content for every channel, including ones no assertion reads.

I'll lift the logic into an internal static Files(team, channel) on TeamsRestoreTests. It looks up the team's drive and builds the same name-to-text dictionary. The existing private Files(channel) becomes a one-line call to it with Team, so the callers in TeamsRestoreTests stay as they are. Values is already reached statically from the other class as TeamsRestoreTests.Values, so the new helper fits that pattern. I considered making the Drive property take a team, but the drive is only needed inside the file read, so it is simpler to resolve it there. That costs one drive lookup per call, which is fine in a test. The Drive property stays. Whether anything else still uses it needs a look before I decide to drop it.

In the deleted-for-good test, the per-channel tuple becomes a plain dictionary from channel name to tab names. Files are fetched only for the two channels actually checked. The Campaigns check keeps its shape: the single tab's name picks the file, and that file must contain "Spring campaign starts next week.". The Leads check stays a check on the keys.

The General channel check changes the most. It used to be Assert.Contains over all channels for one with a "Brand site" tab whose brand.txt equals "Use the blue logo.". Now I pick the one channel whose tabs include "Brand site" with Single, read that channel's files, and assert equality on brand.txt. This is stricter. It fails if no channel or more than one carries that tab, and if brand.txt is missing the indexer throws instead of quietly failing a predicate. Each of those failures now says which part was wrong. The channel's name is still not fixed, which matches the comment that it is made beside the new team's own General.

team comes from GetString(), so it is nullable and I pass it with team! as the earlier Single has already ensured the group exists. The test should still pin down the same things: the group is new, the members are Adele Vance and Bob Lee, Campaigns has one tab backed by its file, Leads exists, and the General content comes back in exactly one channel with the exact brand.txt text.